The playlist helpers in the SQL code have names that don't say what they do. The four overloads of `AtoListTrack` turn paths or name/path pairs into track rows, but the name is cryptic. `EnsureCreatedColumnExistsAsync` also creates the table when it is missing, which the name hides and which matters when reading a playlist. The `PlaylistInfo` flag `isOutDate` is oddly cased. Several parameters are named `_list`, `_list2` or a singular `path` for a list. I want these names to describe their behaviour so callers and tests read clearly. Nothing should behave differently.

Within `PlaylistStatic`, `AtoListTrack` has four overloads. One takes a nullable list of paths. One takes a single name and path. One takes a list of (name, path) tuples and forwards to `GetNewList`. One takes a bare path and derives the name with `Path.GetFileNameWithoutExtension`. All four return a list of (name, path, created) tuples with `created` left null. The name says none of this. `ToTrackList` says what comes back, so I'll rename all four overloads together. Because they keep identical parameter lists, overload resolution stays exactly as it is now. The single-string and two-string forms still differ by arity.

`EnsureCreatedColumnExistsAsync` is misleading in a way that matters. The comment at its call site in the read path says it creates the table if it is missing. Reading a nonexistent playlist therefore leaves a new empty table behind. A reader who sees only "ensure column exists" would not expect a create. I'll call it `EnsureTableWithCreatedColumnAsync` so the table creation shows at the call site. It is private, so the only caller to update is the one in the read method, but I'll search the file for any other use.

On `PlaylistInfo`, the `isOutDate` property gets the normal spelling `isOutdated`. It is set once in the full constructor from `IsDateOutdated(date)` and has a private setter. The comments that name it also need updating: the one on `Type` and the one in the server-response branch where `Date` is overwritten. I'm not changing when it is computed here. The point is only that the comments stay accurate about the identifier. One thing still needs a look: whether any serialization or UI binding refers to the property by its string name, since a rename would quietly break that.

The smaller cleanups are local names. `GetNewList` takes `_list` and loops over `_list2`; these become `tracks` and `track`. The instance method `AddTracks(List<string> path)` takes a list, so it becomes `paths`. None of these change signatures in a way that callers using positional arguments would notice. Named-argument call sites, if any exist, would need updating, so I'll check for those.

I could add forwarding methods under the old names, marked obsolete, instead of a hard rename. That would avoid touching callers, but it leaves two names for one thing inside a codebase I control. The known external users are few. `CollectionController` calls `PlaylistStatic.AtoListTrack(localFiles)` in its sync path, and the `PlaylistsInfoTests` test reads `.isOutDate`. I'll update those directly. The `SQL` class's own callers need the same change: the four static `AddTracks` overloads, the path-based method that converts before the busy check, and the `Playlist` methods that fill `list` from found files. After that, a full build will catch any call I've missed, because the old names will no longer exist.

For tests, the existing `IsOutDate_OnlyForPastDayMonthYearDates` theory should assert against `isOutdated` with the same inputs and expectations. Passing shows the rename kept the date logic intact. I'd also like a small test that each `ToTrackList` overload returns the expected tuples. The single-path form should yield the file name without extension and a null `created`, and the tuple-list form should match `GetNewList`. That pins the behaviour under the new names, so the rename cannot hide a change.